The BBIQ event shim mixes up state it should keep apart. The "channel ready" flags are shared by every shim instance. So when one shim sees channel A finish and a shim on another slot sees channel B finish, either one can forward a result before its own pair of channels has completed. Inside a single shim, one running offset is shared by both channels. An event that carries chunks for channel A and channel B together therefore writes the second channel at the wrong position.

Each shim should wait for its own two channels, and each channel should be assembled from offset zero independently. Shims on different slots may also register their result arrays from different threads, so the shared result tables need to tolerate concurrent access.

Right now the ready flags live in a static `sm_ChannelReady` array, described as shared across every shim instance. `ChunkDoubles` and `ChunkFloats` set `sm_ChannelReady[channel]` to true once that channel's last chunk arrives. Because the array is static, a channel-A completion on the shim for slot 3 and a channel-B completion on the shim for slot 4 together look like "both ready", even though neither shim has both halves. Forwarding probably keys off these flags, so one shim can fire early and hand on a half-filled result array. I make the flags an instance field so readiness belongs to one shim. The field keeps its `sm_` name for now, which is a little misleading but avoids touching the other code that reads it.

The offsets have the opposite problem: they are too shared inside one instance. `m_DestIndex` and `m_DestIndexFloat` are single ints. When an event carries chunk i for both channels, the channel-0 call advances the offset, and the channel-1 call then copies chunk i of B past where it belongs. On the last chunk the arithmetic also breaks: `AcquisitionPoints[channel] * 2 - m_DestIndex` subtracts an offset that includes the other channel's progress. The reset at chunk zero also only works if the channels never interleave. I turn both offsets into two-element arrays indexed by `channel`. The reset, the remaining-count calculation, the `Array.Copy` destination index and the increment all use that channel's slot. Double and float paths keep separate offsets as before.

I considered making everything per-instance, including the four result hashtables. The class comment says shims built with the same `m_FinalDataArrayIndex` deliberately write into the same result arrays so they can be reused by later events. Moving the tables into the instance would break that sharing. So the tables stay static. Because shims on other slots may add their arrays from other threads, I wrap each one in `Hashtable.Synchronized`. That covers individual add and lookup operations. It does not make a check-then-add sequence atomic, and whatever code populates the tables still needs a look to see whether it relies on such a sequence.

Edge cases: a single-chunk acquisition (`ChunkCount` of 1) hits both the reset and the last-chunk branch in one call, so the offset is zero and the full `AcquisitionPoints * 2` elements are copied. That still works per channel. Readiness now carries over only to the same shim's next event, which matches the updated doc comment. A stale flag from another slot can no longer trigger a forward. Whether the flags are cleared after forwarding is handled elsewhere in the class and I am not changing it.

The test file's assembly attribute disables parallelization and its comment says the ready flags and result tables are static. Only the tables remain static, so that comment should mention just the tables.

Tests should pin down two behaviours. First, feed one shim three events, each carrying chunk i of both channels with two elements per channel, then do the same for floats. Expect exactly two forwarded results, with A holding 1..6 and B holding 101..6 contiguously. Second, create shims on slots 3 and 4. Give the first channel A and the second channel B and assert nothing is forwarded. Then give the first its channel B and assert a single result carrying that shim's own A and B data. A small helper that builds args with matching chunk index, chunk count and acquisition points for both channels keeps these tests short.